The VIP conversion import marks each imported master row as approved by writing the sheet numbers straight into the SQL text of an IN list. If a sheet number ever holds a quote or other odd character, the approval statement breaks and imported sheets stay unapproved. The approval update should take each sheet number as a value passed with the statement, not text pieced into it. Imported rows must still end with approve_flag set to '1' after each batch.

Right now, for every row that passes validation, the loop appends ",'" + sheetno + "'" to a StringBuilder named sbsheetno. A batch flushes when rowIndex is a multiple of Datafunc.InsertRow or is the last row, and sbsql is not empty. On flush, the code runs the insert SQL. If sbsheetno has content, it then runs one update whose IN clause is that buffer with the leading comma cut off by ToString(1, Length - 1). Finally it resets the buffer. The sheet numbers therefore end up as literal SQL text. I want them passed as parameters.

I plan to collect the sheet numbers in a List<string>. On flush, I loop over the list and run one update per sheet with a where sheet_no=@sheet_no clause and a SqlParameter. Then I clear the list. A single IN with a generated parameter per entry would cost fewer round trips, but it adds name building and parameter-count limits. One update per sheet is simpler, and a batch is bounded by Datafunc.InsertRow. An empty list just skips the loop, so the old length check goes away. I still need to confirm that DBCommon.db.ExecuteSql has an overload that accepts SqlParameter arguments. The reset still happens only inside the same flush condition as before. A test should import enough rows to cross a batch boundary and check that every imported sheet gets approve_flag '1', that rows rejected by validation are not approved, and that a sheet number containing an apostrophe is handled.